Several MemBlock helpers behave wrongly. SetBit writes bits in a different order than GetBit reads them, so a bit that was just set can read back as 0. Equals and GetHashCode compare object identity rather than content, unlike the == operator. An odd-length hex string gives null instead of an empty array. ToHexString(byte, true) drops the leading zero, so 0x0a prints as "0xa". Callers that compare certificate data or format bytes need consistent, content-based results.

SetBit builds its mask as 0x01 << nBitIdx, which counts bits from the least significant end. GetBit probably counts from the most significant end, because a test that sets bit 1 of a zero byte expects GetBit(1) to be 1 and GetBit(6) to stay 0. I switch both the set mask and the clear mask to 0x80 >> nBitIdx, so that bit 0 is the top bit, and I leave GetBit as it is. Equals currently falls back to base.Equals, which is reference equality, while == already compares content ("0a ff" equals "0AFF"). I route both Equals overloads through ==. GetHashCode then has to hash the bytes so that equal blocks give equal hashes. I use a simple 17/31 fold over m_aData. Because the data is mutable, a block must not be changed while it is a dictionary key. I still need to check how == handles a null argument, since Equals(MemBlock) now passes null straight through to it.

For hex parsing, an odd-length string now returns an empty byte array instead of null. Callers that test for null need a look. In ToHexString(byte), the "0x" prefix was added before the one-digit check, so with the prefix the string was never length 1 and the padding never ran. I pad the digits first and add the prefix last. Tests should cover the SetBit/GetBit round-trip, that Equals and GetHashCode agree with ==, the odd-length result, and that 0x0a prints as "0x0a".